The tutorial test covers the gan deng yan and dark cards guide tables but not the super guandan one. Nothing checks that its guide moves from step to step as the player sorts the hand and plays, or that it ends with the server's reward. A player stuck on a step that never advances would lose the tutorial and the chips. The wanted outcome is for the same test to play through the super guandan guide from start to finish. It should answer each prompt the way a player would and confirm that the reward window shows the expected chips.

The test already drives one tutorial after another through the small `Tutorial` helper. `Step` waits for a guide comment and answers it with a tap or a button. `Pick` waits for a comment, swipes a range of cards in the `Hand` transform and presses the play button under `Ops`. `Finish<TSettlement>` waits for the settlement window, checks the reward popup and the chip count against `CardGameServer.GuideRewardChips`, then presses the settlement's return button. Super guandan fits most of this, but three things in the helper get in its way.

The first is how the guide ends. After the last play, super guandan shows a "当头游决出后" comment that is dismissed with `GuideClick`, and the reward follows without a settlement window I can wait on. `Finish` ties the reward check to a settlement type and its return button. So I will pull the popup wait and the chip assertion out into a public `Reward()`. `Finish` will call it before pressing return, so the two earlier tutorials keep their behaviour, and the new one will call `Reward()` directly.

The second is that this hand is laid out in columns. Each column is a `SuperGuanEggCardGroup(Clone)` under `MyHandCardVertical/{n}`, so I reassign `Hand` to the right column before each pick. The four jokers are split over two columns. The guide comment "天王炸" comes up once, I swipe the first column, and then I pick from the second. For that pick there is no new comment to wait for, so `Pick` has to accept a null `expected` and skip its `Step`. It also needs a way to swipe a column other than `Hand`. That means making `Swipe` public with an optional path that falls back to `Hand`. The straight flush is locked by the sort, and its group sits under an index of its own. Tapping one card of a locked group should select all of it, so a pick of card 0 alone is enough there, and a comment in the test will say so.

The third is the game side. The super guandan guide probably advances on events the hand UI raises when the player sorts and when a vertical selection finishes. So the sort handler and the bomb-topping path will also send 150002, and the end of a vertical selection will send 150006 with the selected count, next to the existing `CLOSE_BIAOJI` and `DISPLAY_LPBUTTONS` events. I still need to confirm what listens for those numbers. The host also needs a prefab for `GuideUITableSuperGuanEgg`. It should have its effect controller, a `MyHandCardVertical` that is a UI object, columns 1 to 16 under it, and the guide comment. Then the table lays out the same way as the live one.

There are edge cases. The play button differs between steps: `PlayCardCanPassOp` while following, `PlayCardCanNotPassOp` for the final lead of four queens. The `to` bounds must match the cards: four 9s and four queens use 0 to 3, and each half of the jokers uses 0 to 1. If a column index is wrong, `table.Find` returns null and the swipe throws, which at least fails loudly.

The test should pin down the full sequence. The sort button is pressed and the straight flush prompt is tapped. The 9 bomb, the straight flush, the four jokers and the queens are played in the order the guide's comments ask for. At the end the reward popup shows `GuideRewardChips`. The existing assertions for the other two tutorials stay as they are through `Finish`.